When a BIM 360 model is linked without a matching BIM 360 properties handler, resolving IFC GUIDs to instance IDs fails because the IFC data is never set. Linking should carry on, and lookups for those GUIDs should simply return no instance IDs.

In Init, Bim360ModelLinker checks whether ProjectObject.BimPropertiesHandler is a Bim360PropertiesHandlerCommon. When it is not, Bim360IfcData is never assigned and stays null, and the comment there says IfcGuidsToInstanceIDs does not allow for that. The GUID lookup clears the shared TempEntitySet and then calls Bim360IfcData.IfcGuidsToEntityIDs without checking for null. So any lookup on a linker without a matching handler throws a null reference exception instead of finding nothing.

The smallest fix is a null-conditional call on Bim360IfcData. The set has already been cleared, so it stays empty, and the existing IsNullOrEmpty check returns early, which gives "no instance IDs." I prefer this to stopping Init or adding an empty placeholder object, because a missing handler is an expected case and not an error. I also update the comment in Init to describe the new behaviour. A test should build a linker with no handler, or one of a different type, call IfcGuidsToInstanceIDs, and check that it returns nothing without throwing.